The money table report needs to total, for each KPI, the amounts posted to that KPI's accounts in the year shown in its first amount column (the year before the report's). Entries from every office should count, and the preview should show the report heading and one row per KPI. Today nothing guards this, so a regression in those totals or the preview could go unnoticed.

The report form FrmRpt_Table_money fills KPI_Table_Item with one amount per K_id and then opens a preview. Its first amount column is the year before the report's, which the form shows in txty0. The other financial tests follow the same pattern: open the form, post a journal, call SetUp and Run, check the results, then Done. So I will post the journal on a date in the txty0 year (5 March) rather than a fixed year. That way the test stays correct whatever default year the form picks.

The test needs to pin down several things. KPI 'I' must total 11499, which is every office's lines: 1000, 500 and 9999 on the debit of 1101. This catches the case where the report quietly limits itself to one office. KPI 'II' must come out at 1500, probably because it maps to a narrower set of accounts or lines, which I still need to confirm in the KPI setup data. The preview text must carry the header label "Text24: ຫົວ FrmRpt_Table_money", and the grid must hold exactly 2 rows. If the report code fails any of these, I fix the code alongside the test.